The scalar query results in the LWSIMCServer data-access code go into variables called just `obj`. A reader cannot tell what each one holds, for example the SAVE_SAMP_SPECS flag. Each should get a name that says what it is. Behavior must not change.

In the method that reads the SAVE_SAMP_SPECS option, ExecuteScalar runs a SELECT of SYSMGRBVAL from SYSMGR. The result goes into a local called `obj`. If it is non-null, it is converted with Convert.ToInt32 and any nonzero value sets getSaveSampSpecsValue to true. The code works, but `obj` says nothing about what it holds. The same pattern appears in a group-existence check that selects GRPID from GROUPHEADER. I am renaming the local to saveSampSpecsValue here and to existingGroupId in the group check.

This is a pure rename inside each of two method scopes. The null check, the conversion and the catch path stay exactly as they are. I am keeping the object type and not switching to a typed or pattern-matched form. That would mix behavior with cleanup, and a DBNull result would still need thought. No test behavior should change. Existing tests for the flag read should still pass: null leaves the default, 0 gives false, nonzero gives true.